Device state indicators for clipping, fault and warning never turn on, even when a matched node is actually clipping or reporting a fault or warning. The state-evaluation code checks names that do not match the names these states are published under. The indicators should light whenever the node's device state carries the corresponding flag, so operators can see problems.

In the state-evaluation switch, the cases for clipping, fault and warning match the literals "clipping", "fault" and "warning". The names exposed for those states are "clip", "reporting fault" and "reporting warning", held in CLIP_STR, FAULT_STR and WARNING_STR. So a state named from those fields probably never reaches its case, and the CurrentDeviceState bit tests against DeviceStates.CLIPPING, FAULT and WARNING never run. The second switch, whose cases are empty, has the same stale literals. The fix is to make both switches use the shared names so they cannot drift apart again. Retyping the literals would fix today's mismatch but leave two copies to keep in sync. A C# switch case needs a compile-time constant, and a static readonly field is not one, so these three fields have to become const.

I am leaving ONLINE_STR, OFFLINE_STR and LOCATE_STR as static readonly, and the "offline" and "locate active" cases as literals, since those values already agree. Because const values are baked in wherever they are used, any other code that reads these three names needs a rebuild. The other callers changing alongside this still need a look to confirm they rely on the same values. A test should build a state named CLIP_STR, FAULT_STR or WARNING_STR on a node whose CurrentDeviceState has the matching flag and check that State is true. It should also check that State stays false when the flag is clear.